The IS key constant in the client's value-object keys evaluates to the text "REQUIRE_VALIDATION" instead of its own name. That makes it collide with REQUIRE_VALIDATION, so anything keyed by IS reads or overwrites the validation entry. IS should carry its own distinct value.

In this block of string key constants, nearly every member is defined as nameof of itself, so the value equals the member name. IS breaks that pattern. It uses nameof(REQUIRE_VALIDATION), which is probably a copy-paste slip from the line above. Right now IS and REQUIRE_VALIDATION hold the same string, and any dictionary, settings store or lookup keyed on these constants cannot tell them apart. The fix is to make IS nameof(IS), in line with its neighbours.

The nearby comment notes one entry whose literal deliberately differs from its member name. IS gets no such note, so I am treating its mismatch as a mistake, not a design choice. Changing the value can break stored data that was already saved under "REQUIRE_VALIDATION" through IS, so those usages still need a look. A test should assert that IS equals "IS" and that no two constants in this class share a value, unless the difference is documented.